TDropStmt exposes an unclear type, `aw`, from its public `getDbObjectName()`, and tags itself with an unclear statement-type value, `iek`. Callers cannot tell what the getter returns or match DROP statements by a readable type. I want the getter to return the ordinary object-name node and DROP statements to report `sstDrop`, consistent with the other statement classes.

Right now TDropStmt keeps `dbObjectName` as an `aw`, returns that type from `getDbObjectName()`, and casts `tDummy.node1` to `aw` when node1 is non-null. The constructor sets `sqlstatementtype` to `ESqlStatementType.iek`. Sibling classes are being moved to readable names in the same pass. TUndropStmt, TUseStmt and TAlterPackageStmt switch `aw` to `TObjectName`, and TCustomDropStatement switches to `ESqlStatementType.sstDrop`. TDropStmt should match, so both DROP classes report the same statement type. I could add an alias or a wrapper that keeps `aw` alive, but that leaves two names for one node class. Retyping the field, the getter and the cast directly is cleaner.

The `objectNameList` branch, used when node1 is null, stays as it is. I should still check that its element type lines up with `TObjectName`. Any external code still using `aw` or `iek` probably needs updating too. A test should parse a DROP statement and check three things: `sqlstatementtype` equals `sstDrop`, `getDbObjectName()` returns a `TObjectName` with the expected name text, and the list path still fills in the name when node1 is absent.